Signing in with Facebook is recorded as a Google login, because the Facebook profile handler reports "Google" as the provider. The account store on the main page may also be used before it exists. Facebook sign-ins should be labelled correctly and saving accounts should work.

In MainPage, the getuserdetails handler in that region shows the loading popup and calls LoginHelper.GetLoginDetails with the user's email, name, gender and picture. It hard-codes "Google" as the provider. This handler probably serves the Facebook flow, so the login is sent with the wrong provider and the service would treat the user as a Google account. The same copy-paste mistake sits in the login view model's getuserdetails, so both places need "Facebook". I am keeping the literal as it is and not adding a parameter, because each handler serves one provider. Later, the Google path should still be checked to confirm it sends "Google".

The store field is declared without a value. Unless something assigns it before an account is saved or loaded, it is null there. Creating it with AccountStore.Create() at the declaration means it always exists. The Xamarin.Auth.XamarinForms import looks unneeded here, so I am dropping it. Tests should check that the provider string matches the sign-in used, and that saving an account does not fail on a null store.